The LinOffline module is the only one among its peers that has no visibility function attached when it is not described as localized text. It therefore sends a null token to the screen instead of being hidden. LinOffline should get the same hide-by-default handling as LinOnline and the other dialogs, so the screen treats it consistently.

Right now, when a module is not described as localized text, the switch on fmModul builds an FMTokenizer with a false BooleanValue and a module-specific visible function. That covers EC_Dialog, EV_Dialog, LinOnline, UDM_Dialog, OneClickPrint_GUI, Compare_Dialog and others. LinOffline falls through, so fMModuleVisible stays null, and the comment says plainly that a null token goes to the screen. LinOnline already has FMLinOnVisibleFunc, so the natural fix is a matching case that uses an offline counterpart, FMLinOffVisibleFunc. I'd rather do that than special-case null handling further down, because it keeps the per-module mapping in one place. The comment also has to change, since it names LinOffline as the exception. It should become a general note about modules without a case.

I still need to check that FMLinOffVisibleFunc exists and is declared the same way as FMLinOnVisibleFunc. The file is the only one changing, so that function probably already exists. A test should check two things. First, LinOffline now yields a non-null token whose initial value is false. Second, the token is bound to the offline function, not the online one.